The trade menu only lets the player offer items. Both a first offer and an answer to someone else's offer always go up with zero gold, so a player who wants to add money to a trade, for example answering a potion offer with ribbons plus some gold, can't do it from the stall. The menu should let the player enter an amount of gold to go with the chosen item. That amount should reach the server with the offer, and the entry should be cleared once the offer is up, just as the item is.

Right now the upload coroutine in TradeMenuWindow builds the item array from m_Item. It then calls TradeResponseUploadStart when m_Target is set, otherwise TradeFirstUploadStart, and both calls pass a literal 0 in the money position. The menu has nothing the player could type gold into, so the server never receives any, even though both API calls already take an amount. The missing piece is UI, plus one value threaded into those two calls.

I'll add a serialized UIInput, m_MoneyInput, next to m_ItemLabel. Before the upload starts, I'll read its text with int.TryParse, so an empty or non-numeric entry falls back to 0. That matches today's behaviour instead of throwing inside the coroutine. I'll send the same value down both branches, because a first offer and a response should work the same way. I'm not adding range checks on the client. Whether a negative number or more gold than the player has gets rejected probably has to be left to the server, and that is worth a look. On success I'll clear the input along with m_Item, m_Target and the label, so a stale amount doesn't carry over into the next offer. The prefab needs the input wired up, and the header comment should mention gold alongside Item.

The trade test should give the player 100 gold, type 40 into the input, and put the offer up. It should then wait until both the ribbons are gone from the bag and the player's money reads 60. After the partner takes the trade, it should check that the partner's character now has 40 money. That proves the amount travelled with the response, not just that it was taken from the player.